Reading a Z report by date asks the device for the wrong day. The request puts the day before the month, so 7 March 2021 is sent as "210703" when the device expects "210307". The date text also comes from the machine's regional settings, so on some PCs the parts come out in the wrong order or cannot be split at all. When the read fails or returns, the busy cursor can stay on screen. The numeric-only fields also block Backspace and Delete, so a typo cannot be fixed.

The date query starts from the picked date in cbFechaIni. It builds the string with ToShortDateString and splits it on '/'. It then reads part 0 as the month, part 1 as the day, and the last two digits of part 2 as the year. The comment admits this relies on the short date coming out as month/day/year with '/' separators. From those parts the code builds z_año + z_dia + z_mes and passes it to leer_Z_fecha. So there are two separate faults: the parsing depends on the culture, and the order is wrong even when the parsing works.

To fix the parsing, I format the date with an explicit "MM/dd/yyyy" pattern and CultureInfo.InvariantCulture. The month and day then always sit where the existing index reads expect them. A custom format string with the current culture is not enough, because '/' in a custom pattern means the culture's date separator, and that can be '-' or '.'. The invariant culture keeps it as a real slash. The other option is to read Month, Day and Year straight off the DateTime. I stay with the format-and-split shape because it keeps the existing variable layout and the PadLeft calls. The PadLeft calls now do nothing, since MM and dd are already two digits, but they cause no harm. "yyyy" always gives four digits for these dates, so Substring(2, 2) gives the two-digit year. Then I reorder the request to year, month, day. The example date becomes "210307", and I update the comments to match.

The cursor problem is separate. Mouse.OverrideCursor is probably set to a wait cursor before the read starts. The normal return path and the error branches call aclarar or oscurecer and show a MsgBoxYesNo, but none of them put the cursor back. I set Mouse.OverrideCursor to Cursors.Arrow in four places: on the return path next to aclarar, in the else branch that shows mensaje13, and in both catch blocks (UnauthorizedAccessException and the general Exception). In the error paths I reset it before oscurecer and the modal dialog, so the user gets a normal pointer while the dialog is open.

In validaNumeros_KeyDown, only the D0–D9 and NumPad0–NumPad9 keys leave e.Handled false. Backspace and Delete are swallowed, so a user cannot correct a number they typed. I add Key.Back and Key.Delete to the allowed keys and update the summary. Tab and the arrow keys stay swallowed. I leave those alone here rather than widen what this change touches.

Other files have related fixes. There is a similar split of ToShortDateString output for the error query, a null check on SelectedItem, and a TryParse on the Z number field. The TryParse fits with allowing editing keys here, because editing keys make it easier to leave a field in an odd state. Any other date-building code in the project probably needs the same culture check.

A test should set the current culture to something like es-MX or de-DE, pick 7 March 2021, and check that the string passed to leer_Z_fecha is "210307". It should also check that the same value comes out under en-US. It should check that after an exception in the read, Mouse.OverrideCursor is Arrow by the time the dialog appears. Finally, it should check that Back and Delete pass through validaNumeros_KeyDown while letters stay blocked.